Two client-to-server message builders in GameService use a parameter named `num` for two unrelated things. In `imbue` it is how many items are being sent. In `giaodich` it is the money or HP amount sent with action 2. The shared vague name makes both methods harder to read and easy to misuse. Each parameter should have a name that says what it holds, with no change to what goes on the wire.

In `imbue`, `num` is written as a byte right after the type byte when type is 0. It also bounds the loop that writes `id[i]` as an int and `nSelect[i]` as a byte. The comment above that branch already explains that both arrays need at least `num` entries. So the value is an item count, and the trailing "so Item" comment hints at the same thing. In `giaodich`, `num` is only used when action is 2. There it is written as an int after `index`, and the inline note says the index selects xu, luong or hp. So the value is an amount, not a count. The same word covering a count in one method and an amount in the other is the confusion. I rename them to `itemCount` and `amount` so each says what it holds.

This is a pure rename of parameters. They are positional, so callers probably need no edits, though a quick search for named-argument use is worth it. I update the explanatory comment in `imbue` to match the new name. I leave the debug strings "Num= " and " num= " as they are, since they are only log labels. Write order and types stay the same, so no new test is needed. Any existing check on the serialized bytes of message 17 or of trade action 2 should still pass unchanged.